The database migration code in MailClient.Db no longer builds. When it converts homepage entries with an "IM" or other purpose into instant-messenger records, it refers to the IM type enum by a name that no longer resolves. The migration needs to compile again and keep mapping "IM" to AIM and everything else to Skype.

When this code copies homepage rows into the IM table, it sets @imType to AIM for purpose "IM" and to Skype otherwise, then casts the result to long. The bare IMType reference fails to resolve. Probably the enum is now nested inside a Contact type, in step with the wider contact-model reshuffle. Other call sites now go through MailClient.Contact.ContactName and ContactComposer's new signature, and ContactFolder.Items has become ContactItems. I would rather qualify it as Contact.IMType than add a using directive or alias. Inside namespace MailClient.Db, "Contact" should resolve to the right type, but that needs a check for clashes with any local Contact name.

The stored value is the enum's underlying number. I need to confirm that AIM and Skype keep their numeric values after the move, or existing data gets mislabelled. A test should migrate one row with purpose "IM" and one with another purpose, then assert the stored imType longs match Contact.IMType.AIM and Contact.IMType.Skype.